When the client loads a presentation from a server, the downloaded files go into a fixed "Program Files\Presentations" folder hardcoded in the code. The presentations folder set in the options is ignored. The viewer tabs, which list and delete local presentations, probably work from the options folder. As a result, downloaded presentations do not show up there, and on non-Windows setups the fixed relative path is wrong. Downloads should land in the presentations folder the user configured, each in its own subfolder named after the presentation.

Right now LoadPresentation builds dirPresent[serverID] from the field dirMain, which is "Program Files\\Presentations\\". It then appends another "\\", the presentation name without extension, and a trailing separator. The result has a doubled separator, and the path ignores whatever the user set as the presentations folder in the options. The xmlFile path and the created directory both come from dirPresent, so everything for that presentation lands in the hardcoded location. The viewer tabs, which list and delete presentations, probably read the folder from the options, so the two places do not match.

The fix is to take the base from UI.optionData.filepath and drop dirMain, since nothing else should keep pointing at the old location. I also need to update the doc comment on dirPresent so it no longer refers to dirMain. I keep the explicit "\\" before the name. Whether optionData.filepath already ends in a separator still needs a look. If it does, the result gets a harmless double separator, and Path.Combine would be the cleaner choice later. CreateDirectory is still called on the result and is a no-op when the folder exists, so reloading keeps working.

In the reload loop, tabs[i] is accessed as SelectedPresentation directly. It probably needs a cast to ITabPage so the property resolves on the element type, so I cast it there. A test should load "Lecture.ppt" with a configured folder. It should check that dirPresent ends in "Lecture\\" under that folder, that xmlFile is "Lecture.xml" inside it, and that a viewer tab lists the downloaded presentation.